ByteString's whitespace handling treats the bytes 0xA0 and 0x85 as blank. These bytes often occur as continuation bytes inside multi-byte UTF-8 characters, so trimming or blank checks can corrupt or misjudge UTF-8 text. Only ASCII whitespace should count.

Right now ByteString's IsWhiteSpace returns true for space and for tab through CR (9..13), and it also returns true for 160 and 133. Those last two are the Latin-1 no-break space and next-line. The doc comment already admits the cost: the check works byte by byte and is not UTF-8 aware. Both 0xA0 and 0x85 fall in the continuation-byte range of UTF-8, so a character whose encoding ends in one of them gets its last byte trimmed, or is counted as blank. I could teach the routine to decode UTF-8 and recognise U+00A0 and U+0085 as real code points. But a byte predicate has no sequence context, so that would mean reworking every caller. Dropping the Latin-1 cases is the simple, consistent fix. No byte at 128 or above will count as whitespace.

The final branch becomes a plain return false, and the summary should say that only space and 9..13 count. This changes behaviour: a lone 0xA0 or 0x85 byte will no longer be trimmed. Callers that relied on that probably need a look. Tests should check that a string ending in a UTF-8 character whose last byte is 0xA0 (for example é followed by a no-break space in its encoded form, or any character ending in 0x85) survives trimming unchanged. They should also check that ASCII space, tab, LF and CR are still trimmed.